The home page does not build. Its server-row "selected" handler calls a connect helper that the rest of the page has stopped using. The saved-server list is gathered through a shared handler object that is not there. The news list dialog builds a callback helper that has no definition. The instance tile binder subscribes to play progress with a status handler it cannot reach. Two loaders also carry names that no longer fit what they do. I want the page to compile and behave as before. Joining, the saved-server list, news refresh and tile status updates should all keep working the same way the rest of the page now does them.

Today `InstanceTileBinder` hooks `Play.ProgressChanged` to `OnStatusChanged` in `OnAttached` and unhooks it in `OnDetached`. That handler probably belongs to `HomePage` itself, and a nested class cannot reach an outer instance member without a reference. I'll give the binder an `Owner` field and go through it. Wherever the binder is created, `Owner` has to be set, so those sites need a look. Unsubscribing with `Owner.OnStatusChanged` builds a new delegate, but it compares equal on target and method. So `-=` still removes the handler, as long as `Owner` is not reassigned while the tile is attached.

The server-row `OnServerSelected` still calls `OwnerPage.ConnectToFavoriteAsync(Server)`. The row builder's join button and quick-join button now call `Play.JoinAsync(server.Address, false)` directly, so I'll do the same here. The exact meaning of the `false` argument is unclear, but matching the other join paths keeps all three consistent. The saved-server query goes through `CardHandlers.Shared.SavedServersOf`, `ServerAddress` and `FirstServer`. I'll inline those as lambdas: `SavedServers.Read(instance.GameDir)` for each instance, grouped by address with `StringComparer.OrdinalIgnoreCase`, keeping the first of each group. Addresses that differ only in case then collapse into one entry, and the first instance's copy wins.

The news loader already does `new RefreshClosure { Owner = this }`, but the type is missing, so I'll define it as a small sealed class. It holds the owner page, an optional `Action<string>` result callback that the dialog fills in through `SetCallback`, and a refresh action. `ReportEmpty` closes the dialog by invoking the result callback with null, then refreshes. `Refresh` fires `Owner.RefreshServersAsync()` without awaiting it. The callback may never have been set, so the invoke has to be null-conditional.

I'll rename `ManageFavoritesAsync` to `LoadServersAsync` and `ShowNewsAsync` to `LoadStateAsync`. Every caller has to be found and updated, and any other leftover references to `ConnectToFavoriteAsync` or `CardHandlers` need checking. First, the page must compile. After that, tests should pin down three things. Saved servers from several instances are deduplicated case-insensitively with the first entry kept. Selecting a server row joins the same address the join button would. A tile's progress subscription is removed on detach.